When building the prediction model fails, the status label still says "예측모델을 생성했습니다." because errors are swallowed silently. The same happens when writing the training data file fails. The status should show the failure message so a failed run is not mistaken for success.

Right now CREATE_MODEL is void and wraps everything, up to copying _modelPath to _modelRecentPath with _MODULE.FILE_COPY, in a try with an empty catch. The caller therefore always sets the success message. The method above it already returns bool and writes the training file with File.WriteAllLines. Its empty catch falls through to the final return true, so a failed write also counts as success. The cause is the same in both places: exceptions are caught and the outcome is thrown away. Whether that earlier method's caller actually checks its result still needs a look.

I keep the catch-all blocks and only report the outcome, matching the existing bool pattern. Rethrowing or showing exception details would change how the window behaves. CREATE_MODEL becomes bool, both catches return false, and the caller picks "예측모델을 생성하지 못했습니다." on failure. A failure in the final FILE_COPY also counts as failure. PREDICTING_DATA in the other form gets the same treatment, including its null-predictor early exit. A test should force an exception, for example a missing or unwritable data path, and check the failure text.